The environment builder has three faults. External bindings are recorded under the attribute's name ("external") instead of its actual value. A failed or skipped object model load leaves the loader stuck. An unrecognized relationship type throws instead of being skipped. The build should complete and report unknown relationships, not stall or crash.

When a node has an "external" attribute, the code passes NewExt.Name to DSS.AddData. That is always the literal string "external", so every binding records the same meaningless value. Using NewExt.Value records the data the attribute actually carries.

In the model-loading routine there are two problem paths: the else branch, and the catch after an exception. Both can leave Loading true, and in the catch path the failing entry also stays at the front of ObjectsPresent. Anything waiting on Loading probably never advances, or retries the same bad entry forever. In the else branch I only clear Loading; in the catch I also remove the head entry. That lets the queue move on, since the successful path presumably clears Loading itself inside GetObjectModel.

In the relationship loop, AssocRelation stays null when no known type matches. The code then dereferences AssocRelation.Name in a log call and throws. I want to log the type and both endpoints, then continue to the next relationship.

Tests should check three things. An external binding stores the attribute's value. A model entry that throws is dropped and loading proceeds. An unknown relationship type is logged and skipped without aborting the loop.